Saving an animal/manure record fails or stores wrong numbers when the application runs under a locale that writes decimals with a comma. The update statements are built with the machine's number format, so a value like 12.5 tons comes out as "12,5" and breaks the SQL or shifts the values between columns. The percent collected as solid and as liquid, annual tons and annual gallons should be written so that SQLite always reads them as the intended real numbers, whatever the user's regional settings are.

Both update builders in this class, the one that appends WhereSql and the one that ends with a WHERE on ID, add PctCollectedAsSolid, PctCollectedAsLiquid, AnnualTons and AnnualGallons by calling ToString() on each value. That uses the current culture, so on a system with a comma decimal separator the SQL text gets an extra comma in every fractional value. Inside a SET list that comma reads as a column separator, so the statement either fails to parse or, worse, is accepted with broken values. Even in an invariant-style culture, plain ToString on a floating value can choose forms I'd rather not rely on SQLite to accept, so I want one place that decides how a real becomes SQL text.

The project already has SQLiteRealString.ToSQLiteRealString for this, so I'll route those four fields through it in both builders rather than passing CultureInfo.InvariantCulture inline at each spot. Keeping the formatting in that helper means any rule about special values lives in one place, and these builders stay in line with how other real columns are probably written. I still need to look at what the helper returns for NaN or infinity, since SQLite has no literal for those and a zero or empty result would change what gets stored. The integer fields (AnimalNumber, NumberOfDays) and the Convert.ToInt32 boolean for PresentInWinter stay on ToString, because integers carry no decimal separator. The two builders repeat the same field list, so I have to change both the same way or one save path stays broken.

A test should set the current culture to one with a comma decimal separator, build both update strings for a record with fractional values in all four real fields, and check that each value appears with a dot and that the statement runs against SQLite and reads back the same numbers. A large value and a very small one are worth including to catch any exponent form.